In the StudioEquipment branch of the reward icon lookup, the local variable holding the converted equipment type is named `category2`. The name says nothing about what the value is and reads like a leftover. It should be renamed to say what it holds, so the code is easier to read and maintain. Behaviour must not change.

In the `RewardCategory.StudioEquipment` case, the code builds a `GDEStudioEquipmentData` from `rewardKey` and checks that its Key is non-empty. It then converts `_seqDataCache.category` through `GameLogicUtility.ConvertToSEQType`, stores the result in `category2`, and passes it with `icon_index` to `ResourceManager.Instance.GetSEQIcon`. The "2" suffix suggests a second category. It also invites confusion with the raw `category` field it was derived from. What the variable actually holds is the converted SEQ type, so `seqType` describes it better.

This is a pure rename of a local that is scoped to one `if` block. I only need to update its declaration and its single use in the `GetSEQIcon` call. The conversion, the null and empty-key guard, the index lookup and the `break` all stay as they are. I should still check that no other local named `seqType` sits in the same switch scope and would collide. No new test is needed. The existing behaviour for studio-equipment rewards, where the icon is resolved from category and index, should stay identical.